The login handlers persist the chosen provider through a static helper named `IDefaultsManager_SelectedProvider`. The name looks like an interface and is hard to read or find. It should have a plain, conventional helper name, and saving the selection must keep working exactly as it does now.

Right now this handler calls `IDefaultsManager_SelectedProvider.SetSelectedProvider(_settingsManager, _provider)` in two places. One is right after a successful `Login()`, before `Finish(LoginState.LoggingIn)`. The other is in the `OnBoardingOtpException` path, before the seed request, so that a later onboarding attempt keeps the selection. The other login handler makes the same call after `SetRememberMe`. Nothing in the behaviour is wrong. The problem is the static class name: it is unclear, it reads like an interface with a suffix attached, and it does not follow normal C# naming for an extension-style helper.

I will rename the class to `SelectedProviderExtensions` and keep the method name and arguments the same, so each call site changes only its type qualifier. I will not turn the calls into extension-method syntax here. That way the change stays a pure rename. The class definition has to be renamed too, and I need to search for any other call sites. A test should confirm the provider is still saved both on a successful login and when the OTP onboarding exception is raised.